Night vision mode reddens the UI text and labels, but the particle sprites and the disk object still render in their normal colours. The dumped screen also doesn't record which texture each particle group uses, so tests cannot check night vision for particles.

Today the screen dump writes a particles line as the group name followed by its count, and the line ends there. That is why tests such as this server test anchor the count with a newline, as in "particles Galaxies 1\n". To let night vision be checked for particles, I plan to append the group's texture name after the count. That moves the newline, so every assertion that ends at the count has to change. This test is one of them; the start, views and panel tests need the same edit.

I want to keep a terminator rather than drop it. A bare "Galaxies 1" would also match "Galaxies 12", so I end the expected text with a trailing space instead. That still pins the exact count and says nothing about the texture. The night vision scene test should pin the texture itself: the night texture in red mode, and the plain one again once night vision is toggled back off. It should also check that the Thin Disk colour changes between the two modes.